Adding a person to a role on a modern site only updates the site's SharePoint group. The site's Office 365 group never learns about them. The group was created with owners and members taken from the roles, but anyone added to a role later is missing from it, and so is missing from the group's Team. When a principal is added to a role marked as modern-site owners or members on a site that has an Office 365 group, that group's owners or members should follow. Otherwise the roles and the group drift apart.

Today AddAsync finds or creates the BA_SiteRole for the site and role, records the principal on it, and saves. After saving it re-queries the site role with Site and Role included, then adds the login to the SharePoint group if ApplyToWeb is set and both the site URL and the role's SharePointGroup exist. Nothing touches the Office 365 group, whose id is on the site as O365GroupId. That is why later role additions never reach the group.

I'll inject the new post-sync feature from the Office365Groups features namespace through the constructor, as the delete handler and RoleManager are getting their own sync dependencies. At the end of AddAsync I call it when site.O365GroupId is set and the role is IsModernSiteOwners or IsModernSiteMembers. Roles with neither flag, such as a Readers role that maps only to a SharePoint group, stay out of Graph entirely. The check does not depend on ApplyToWeb, because that flag is about the SharePoint web, not the group. A role with both flags, like Leads, goes to the sync as well, and the sync probably decides which lists to touch from those flags.

The sync needs the site role with its Site and Role. Rather than keep the extra query after SaveChanges, I'll build a new BA_SiteRole with the Site and Role navigation properties instead of the raw ids. That way the object already carries both, whether it was found on site.SiteRoles or just created. The re-query can then go. An existing site role found through site.SiteRoles probably already has its Role loaded, but that is worth a look. The sync runs after SaveChanges, so the role assignment is recorded even if Graph fails afterwards.

Tests should use a type with a group and a Team and roles covering owners, members, both, and neither. Adding a user to Members should make them a group member. Adding to Owners should make them an owner. Leads should give both. Readers should leave the group unchanged, and so should a site without an Office 365 group.